When the day's 確定 sends the week's change mail (変更メール), drivers without a mail address should be skipped rather than handed to the gateway, which refuses a mail with no recipient. The returned count should include only drivers actually mailed. A test should pin this down.

Drivers.SendDeliveryChangeMail takes the drivers from Drivers.Create and an OperatorInfo, and returns how many mails it sent. The gateway refuses a mail that has no recipient, so a driver with an empty cellular_mail must get no mail and must not be counted. Whether the current loop already skips such drivers still needs a look. I want the rule fixed in a test either way. The test helper NewDriver can't set cellular_mail at the moment, so I give it an optional mail parameter, default null, and pass it into the m_rider insert.

The test makes one group with a driver who has a unique address and one who has none. It narrows Drivers.Create(Today, true) to those two ids, so other rows in the shared database don't affect it. It then checks that the count is 1. Using DeliveryTesting.Mails() with Except on a snapshot taken beforehand, it checks that exactly one new mail was sent and that the mail contains "To: " plus the address and a newline.